The sort-and-group comparer gets integer and double values wrong. Equal values are reported as "less than" instead of equal. Integer types other than a plain int, such as long or short, can fail when cast. Sorting and grouping need a correct three-way comparison that returns 0 for equal values.

When the runtime type name contains "Int", the comparer unboxes both values with (int). That only works if the boxed value really is an int. An Int64 or Int16 (or a UInt, whose name also contains "Int") throws an InvalidCastException when unboxed to int. Both the integer and double branches also fall into a plain else that sets result to -1, so equal values never get 0. That breaks ordering consistency and probably grouping of equal keys, since result starts at 0 and is only meant to change when the values differ.

For the integer branch I'm using Convert.ToDecimal on both operands. It handles every integral width, and mixed boxed types, without any unboxing problems. In both branches the else becomes an explicit less-than check, so equality keeps result at 0. I'm leaving the (double) unboxing in the double branch as it is. Tests should check that equal ints and equal doubles compare as 0, that long and short values sort correctly, and that values differing in either direction give 1 and -1.